Several business-logic classes in Midetec.eCLib use the bare name `User` to read the logged-in user's client, current concert season and person key. Some of these files now need types from `IDataAccessLayerBase` as well. Once that namespace is imported, or another type called `User` becomes visible, the short name probably no longer resolves cleanly to the eCLib `User`. The build then fails or binds to the wrong type. Every existing use of the current user's context must keep pointing at the eCLib `User`, with no change in behaviour.

In this class `User` appears unqualified in a few places. It supplies `User.FK_Client` for the `Masterservice` and `Dienstleistung` lists loaded through `GetAlleKonZertDienstleistungen`. Further down, `User.KonzertSaison.PK_KonzertSaison` is used twice: once to match an existing ZBD-master row by season, and once to set `FK_KonZertSaison` on the row that is created or reused. Other classes use the same pattern for `PK_Person`, `AktuelleKonzertSaison` and `KonzertSaison`. At least two of them are gaining a `using IDataAccessLayerBase;` directive. That namespace probably also brings in something named `User`. If so, every bare reference becomes ambiguous, or worse, binds to the wrong type if the lookup rules happen to prefer it.

I could add a `using` alias, or rename the conflicting type. Renaming touches another library, and I don't own that choice here. An alias per file is easy to forget and hides which `User` is meant. The option with the least surprise is to write `Midetec.eCLib.User` wherever the eCLib user context is read. I'll do that across all affected files, including ones like this that don't add the import yet. That way the code stays stable if the import arrives later. No logic changes: the same properties are read at the same points, and the season comparison and default values stay exactly as they are.

Everything else hinges on making sure no bare `User` reference is left in any eCLib file. I still need to check the files beyond these for other occurrences. A clean build is the main check. A test can assert that a newly created KonZertDienstleistungZuKunde row still gets the current user's season. It should also check that the service lists are still filtered by the user's client, which confirms the qualified name resolves to the same static context.